Deleting entities through the CDM controllers' collection delete endpoints misbehaves. Delete still reloads after saving, even though deleted roots can't be reloaded. An empty or missing root list can break tracking or trigger a pointless reload. Delete and empty-model saves should return the saved model cleanly.

Today the collection Delete action passes its caller-supplied reload flag straight into save with ChangeAction.Delete. With the default of true, save then calls ModelLoad with model.BuildRootEntityWhere() after the rows have just been deleted, so the reload probably returns nothing useful, or builds a filter from deleted keys. StartTrackingOnAllLoadedEntities iterates CGConto directly, so a body whose root collection is null would throw before anything is saved. I will force reload to false inside Delete rather than drop the parameter. That keeps the public signature and its query binding unchanged for existing clients. I will also short-circuit in save when model.CGConto.Count is zero. Reloading with an empty root filter is at best wasted work.

The null guard in StartTrackingOnAllLoadedEntities only protects tracking. The Count check in save would still throw on a null CGConto, so save's handling of a null list still needs a look. The same pattern has to go into every CDM controller. Tests should pin down three things. Delete returns the model with a null ves even when reload=true. A save with an empty root list skips ModelLoad. A null root list doesn't fail in tracking.